The game client still refers to the backend SDK by its old Kanga names. That SDK is now shipped under the Evrario name, so these references no longer match it. CoinWidget and the other scripts need to point at the Evrario namespaces and events, with their behaviour left exactly as it is, so the project compiles against the renamed SDK.

CoinWidget imports Kanga.Market and Kanga.Utils. During setup it subscribes HandleBankFetched to KangaEvents.BankFetched, and its teardown path unsubscribes the same handler. The SDK now exposes these under Evrario, so the using directives and the event type have to follow. The subscribe and the unsubscribe must both change together. If only one of them changed, the widget would keep a dangling handler on the event, or the code would fail to compile. Nothing else in the widget's logic changes: the coin pools, the CurrencyEvents handling and HandleBankFetched itself stay untouched.

A global alias would let the code keep the old names, but a straight rename keeps the code honest about which SDK it depends on. The same rename has to reach every file that uses Kanga types: FacebookAuth, PopupDailyBonus, BuyNoAdsWidget, RatingWidget, StartScreenSeasonalExtra and others. Some of these drop imports that are probably stale. PopupDailyBonus also has a KangaObjects alias, and once that is gone its product references become EvrarioObjects.Product. The check is that the project builds and that the coin widget still refreshes when the bank is fetched.